In the terminal view, each status row pairs a coloured dot with a short text such as "установлен" or "не установлен". The text half of that pair is named `Out`, which reads like program output or an out-parameter rather than a caption next to a light. The same confusing name appears on every readout in the view: installed, latest, portable and font. Rename that half so the code says what it is, a short note beside the dot. Screens, wording and behaviour must stay exactly the same. This is only about the code reading clearly.

Today the view keeps five status readouts as named tuples of an `Ellipse` and a `TextBlock`: `_sysInstalled`, `_sysLatest`, `_porInstalled`, `_porLatest` and `_font`. The `TextBlock` element is called `Out`. It is used in three ways. `Row(...)` takes it when the system, portable and font cards are built. The font refresh writes to `_font.Out.Text` directly. The static helper `SetLight` sets the dot with `Ui.SetDot` and writes `light.Out.Text`. The element holds a short human-readable caption such as "установлен (NF и PL)", so `Out` says nothing about its role and suggests something it is not.

I want the name `Note`. The view already uses `Ui.Note("")` for small explanatory text such as `_summary` and `_defaultNote`, so the same word fits this caption. I considered two heavier options: turning the tuple into a small record type, or folding the dot and text into one control. Either would touch `Light()` and possibly `Ui` helpers, and the problem here is only the name. A named tuple element is a compile-time label, so renaming it changes no runtime behaviour and no layout.

The rename has to cover every place that names the element. That means the three field declarations for `_sysInstalled`/`_sysLatest`, `_porInstalled`/`_porLatest` and `_font`. It also means the five `Row(...)` calls in the system, portable and font cards, the direct write in the font refresh, and the parameter type and body of `SetLight`. If any one is missed, the build fails, because the field would no longer have an `Out` member. The compiler will therefore catch any gap inside this file.

`SetLight` is `internal static`, so other views may call it. Tuple element names do not affect conversion between tuple types with the same element types. A caller passing a `(Ellipse, TextBlock)` named differently, or unnamed, still compiles against the new parameter name. The risk would be code elsewhere that reads `.Out` from one of these fields, but they are private (`readonly` without an access modifier), so nothing outside this class can. `Light()` itself returns a tuple whose element names I am not changing. Assigning it to a field declared with `Note` works for the same reason. Still, I should check how `Light()` names its result, in case the whole codebase ought to use one name. If it also says `Out`, I will leave it for now and note it, not widen this change.

Everything else stays as it is: the translated strings passed through `Lang.T`, the ink names "Run" and "CrumbInk", the NF/PL logic that decides the font label, the button label switch between "ОБНОВИТЬ" and "УСТАНОВИТЬ ШРИФТ", and the order of elements in each row. The portable rows that pass `null` for the light and a plain `TextBlock` (`_porMarker`, `_porSettings`, `_porFile`) do not use the tuple and need nothing.

Since behaviour does not change, a test mainly needs to show that nothing moved. A clean build is the main check. If there is a UI or snapshot test for this view, it should still show the same dot colour and caption for the font readout in all three states: NF with PL, NF only, and neither. It should also confirm that `SetLight` still sets both the dot and the caption text for the system and portable rows.